Splash effects on the juggle player have several visible bugs. The second and third debris particle systems never get their own emission enabled, so their bursts may not appear. The first non-random decal is drawn fully transparent because its colour has not been set yet. Any contact with spikes spawns a decal no matter how slow the hit was or how many decals already exist, which bypasses the decal cap and can flood the scene. Ground and spike hits should follow the same rules, and every decal should show the current splash colour from the first one on.

In setup, `debParPsEm2` and `debParPsEm3` are both assigned from `debrisParticle1.emission`. The code then enables that module, so emission on the first system gets enabled three times. The second and third systems' emission modules are never touched. The fix is to read each module from its own system, `debrisParticle2` and `debrisParticle3`. Later, `splashColor` is set from `tm.currentSplash`, but `thisSplash` is left at its default. Going by the comment in the collision handler, `thisSplash` is only set after the first decal. So when `tm.randomFX` is false, the first decal gets a zero Color and is invisible. I'll set `thisSplash = splashColor` right after `splashColor` is set, so the first decal gets the right colour. I'm not changing the assignment that happens later in the handler. It probably still refreshes the value, and that should stay consistent.

The decal condition is an operator precedence bug. `&&` binds tighter than `||`, so the expression reads as "(fast enough and under cap and Ground) or Spikes". A spike hit skips both `minDecalMag` and `maxDecals`. Only the `splatCount < maxDecals` check stops runaway decals, so a player bouncing on spikes could spawn decals without limit. I'll put parentheses around the two tag checks, so both tags share the speed threshold and the cap. The other option is to keep spikes always splattering and only cap them. I'm not doing that, because a separate cap path adds complexity for no clear gain, and treating both tags the same matches what the rules are meant to be. One side effect: very slow spike grazes will no longer leave a decal. I think that's the intended behaviour.

Tests should check three things. First, repeated low-speed spike contacts spawn no decals. Second, spike contacts stop spawning once `splatCount` reaches `maxDecals`. Third, the first decal with `randomFX` off has a non-zero alpha equal to `tm.currentSplash`. It's also worth checking that all three debris systems emit a burst when triggered. The stale comments describing the old precedence and the transparent-first-decal behaviour need updating to match the new code.